Callers of our print preview dialog currently have to create it and then set the icon, window title and document one by one. They want to pass all three when constructing it, with the icon optional. Separately, setting whether the toolbar close button is visible must not crash when that button cannot be found, for example with other framework controls.

Today the dialog has only a parameterless constructor, which centres it on the parent. Every caller then sets Icon, Text and Document by hand. I'll add an overload that takes icon, title and PrintDocument and chains to Me.New(), so the centring and whatever else that constructor does still happen. I only assign the icon when it is not Nothing, so callers without an icon keep the form's default instead of clearing it. The title and document are assigned directly.

The close-button visibility setter calls GetCloseButtonOnToolStrip and sets Visible on the result without checking it. If the lookup finds nothing, that throws a null reference. I'll read the button once into a local and only set Visible when it is not Nothing, so the setter does nothing otherwise. The getter has the same unguarded call and probably needs a look too. A test should cover the new constructor with an icon of Nothing and should check that the setter does not throw when no button is found.